The test scene wires both headlight options to the single "HeadLights" renderer through tuning.frontLightsMesh. That lets the xenon material swap overwrite the headlight's own material. The scene should give the headlight glass its own renderer, "HeadLightsGlass", so the material-based options act on the glass. The "HeadLights" renderer then stays free to show which texture is selected.

The scene builder now sets both MaterialPart components on the HeadLights category, the car's own lights at index 0 and xenon at index 1, to tuning.frontLightsMesh. Their materialModel comes from that mesh, and so does the own lights' material. So choosing xenon replaces the material on the same renderer that represents the headlight itself. A test cannot then check the headlight's texture choice apart from the glass material. I'll create a separate "HeadLightsGlass" mesh under the car with the existing Mesh helper. Both MaterialParts will point at its transform, and the default part will take its sharedMaterial. I'm making a new object rather than reusing frontLightsMesh because the two need different renderers.

The test should move off prices.SetFrontLights and call SetFrontLights(index, true) on the Car0 TuningManagerCar. For index 1 it should check that the main texture on "HeadLights" is HeadLights1, and that "HeadLightsGlass" has the Xenon material with the "Reflection" cubemap. Switching back to index 0 should restore HeadLights0 on "HeadLights" and the HeadLightsGlass material on the glass. Whether frontLightsMesh still needs to be set up elsewhere in the scene needs a look.